The network tools code in the Cyvovo.Novapoint.Core.NetworkTools namespace still refers to the locational attribute producer through a fully qualified global::Novapoint.Core.Modeler... path. That path no longer matches where the type lives. It now sits under the Cyvovo.Novapoint.Core root, so these references do not resolve and the project does not build. Every use of the producer in this file has to point at the correct namespace. That covers both constructing it and getting its log4net logger. Behaviour of the locational attribute generation should stay exactly as it is. Only the name resolution needs fixing.

In two places this file builds a LocationalAttributeProducer on the model, with GeometryEditorCopyExtentToAssociatedFeatures set to false and zeroed close-link distance settings. It runs the producer and catches QuadriModelNvdbException, which it logs through log4net.LogManager.GetLogger(typeof(...)) before returning false. All six type mentions, the two declarations, the two constructions and the two typeof calls, are written with the global:: alias and the old Novapoint.Core.Modeler.SpatialToNetworkFeature root. Because of global::, the compiler looks only for a top-level Novapoint namespace. The type is now under Cyvovo.Novapoint.Core, so those lookups fail.

I'll keep the global:: form and put Cyvovo in front. I could instead drop global:: and rely on resolving from the enclosing Cyvovo.Novapoint.Core.NetworkTools namespace, which is what the related files do with plain Cyvovo.Novapoint.Core... qualifications. The explicit global:: path makes it plain which type is meant and cannot be captured by a nested namespace. A using directive is another option. The fully qualified name is probably written out on purpose to avoid a clash, so I won't switch to an import without checking whether another LocationalAttributeProducer is visible here. The logger category comes from typeof of the producer, so the logger name will now carry the Cyvovo prefix. Any log configuration filtered on the old logger name probably needs a look.

The same rename runs through the other network tools files: the polygon overlay wrapper call, PolygonBooleanOperation, the IntersectionData and OSGParamArgs UI types, and the FSM base class and FSM casts, while the CleanUp Resources class separately gains a base class, Cyvovo.Novapoint.Core.NetworkTools.Resources. I should search the project for any remaining global::Novapoint or bare Novapoint.Core references. A successful build is the main check. Beyond that, a test running the producer path over a polygon, plus one that forces a QuadriModelNvdbException, should confirm that the method still returns false and logs under the producer type.